Only the customer who placed an order should be able to finish it when PayPal sends them back. Today the return step fails with an unhandled error when the order cookie is missing, and it completes any order regardless of who is signed in.

Right now CheckoutOK reads token and payerId from the query string and looks up the cookie named token + "-order". It calls int.Parse on that cookie's Value with no check, so a missing cookie fails on a null reference. It then loads the order by id and goes straight into GetShippingDetails. Nothing requires a signed-in user, and nothing compares the order's IdCliente with the current user.

I'll put [Authorize] on the action. A missing cookie, an order that doesn't exist, or an IdCliente that differs from int.Parse(User.Identity.Name) will each return the existing CheckoutError view. I'm reusing that view rather than throwing or redirecting, so every failure looks the same to the user. The Name comparison assumes the identity name holds the client id, which I should confirm against the sign-in code. The test signs in a second, freshly created client with the same query string and cookies, then expects CheckoutError and checks the order's Pendente flag is false. After that, the real owner should still get the default view, whose ViewName is "".